Banner ad impressions are logged under a different activity type on each page, so they cannot be counted together. The list-view page's card list also needs its item and footer layout set up reliably when the page is built.

Right now the list-view page logs `ACTIVITIES.AD_VIEWED` after adding the ad to `AdContainer`. Other pages log the same event as `SCREENEVENT`, `PAGE_VISIT` or `LoadPage_Ad`. Any report of banner views has to know every alias, and the aliases drift further apart as pages are added. The activity names are being reworked across the app, and other events such as login, logout and account deletion are getting clearer names too. So I'll log one banner category on every page that shows an ad. Each page keeps its "Page: …" detail string; here that is still built from `nameof(ViewListPage)`, so impressions can still be split by page.

In the same constructor I want `CardList_SFListView` to get its item template and footer template from code, the way the cards page builds its list templates. These have to be assigned after `InitializeComponent()` so that the list view exists. Any templates still declared in the page markup probably need a look so the two don't conflict. A test should check that showing the ad records the banner activity with the page name unchanged. It should also check that the list renders its items and footer.